When a battle log finishes playing, the scene goes straight to killing the roles the log lets die and showing the winning camp. The log's final rounds are never shown, so the fight appears to end early. The last rounds should play out before deaths and the win are shown.

Today, once the log runs out in the per-frame loop, the code sets isPlaying to false. If the battle is paused it calls PauseBattle. Then it moves on to killing the roles the log marks as dead, having the camp named by winId show its win, and calling onDone with winId. Nothing tells the log data that playback has stopped, so whatever it holds for its last rounds never reaches the roles. To fix this, I call logData.End() right after isPlaying is cleared. That lets the log apply its closing rounds before the deaths and the win. I put it before the isPause branch so a paused battle still gets its final state. I also update the class summary so it lists this new step.

I still need to check how End behaves if it is called twice or on a log that is already empty. A test in BattleTests should build the scene, run a two-camp log to the end, and assert that the final round's showNum values for Bu, Qi, Gong and Che are what the roles show before onDone fires with the right winId.